When a large message is sent in chunks over the NetcodeIO and Steam transports, the chunk buffer is handed to the shared packet pool even though it never came from that pool. This can probably let unrelated sends later get an unexpected buffer. Large sends should leave the pool untouched.

In the connected branch, the send path calls `BeginLargeMsg` to get the chunk count. It then allocates a fresh 16000-byte array and reuses it for every chunk: `PopulateLargeChunk` fills it and `SendMessage` sends it reliable-ordered. At the end it calls `PacketPool.Release(msg)`. That array was created with `new`, not rented, so releasing it puts a foreign buffer into the pool. Later renters may then get an array whose size or lifetime the pool never vouched for. If the reliable layer still refers to the buffer for resends, that would also probably be a problem, though I still need to check.

The fix I want is to stop releasing the buffer and let it be collected normally. The other option would be to rent the buffer from the pool so the release makes sense. I don't want that without first confirming the pool's sizing and what `SendMessage` keeps hold of, so I'm leaving the allocation as is. The comment about the buffer going to the pool also has to change. The Steam transport has the same pattern with `packet` and `SendPayload` and needs the same change. A test should check that a multi-chunk send leaves the pool's contents unchanged.